During a batch transfer, when the user picks an earlier copy of a file, that copy opens, but the file keeps its transfer mark. It may then still be handled as pending. Opening an earlier copy should also clear the mark, as Cancel already does. Separately, the transfer file stream object stays around after it is closed.

In the batch loop, UseOldImport returns a name in PhName. When it is "Cancel", recording_list[xfer_file_idx].Xfer is set to false, so the file is dropped from the viewer list and the batch moves on. When it is any other name, StartIxmetorReview opens that earlier copy, but Xfer stays true. The file is probably then treated again as still needing transfer or listing, even though the user has already dealt with it. I am clearing Xfer inside the existing non-Cancel branch and updating the comment. I am not merging the two branches into one unconditional clear, because that would hide the difference in intent between them. A test should check that choosing a prior copy leaves Xfer false and does not list the file in the viewer list, and that Cancel behaves as before.

In the cleanup path, xfer_file_fs.Close() is called but the field keeps its reference. That makes the xfer_file_fs != null guard unreliable for any later check. It could also lead to a second close, or a write to a closed stream, if this path runs again. Setting the field to null after Close keeps the null test meaningful. I still need to look at the other places that use xfer_file_fs to confirm they expect null once the stream is closed.